When an upload destination or a component-hash address uses plain http, it is supposed to be switched to https and otherwise stay the same. Today, an address whose path happens to contain "http", such as a "/httpdocs/..." folder, comes out with its path altered, so the request goes to the wrong location. Only the scheme should change, for both uploads and hash lookups.

Both UploadFile and GetComponentHash rewrite a non-https address by calling Replace on AbsoluteUri, swapping the scheme text for "https". Replace acts on every match in the string, not just the leading scheme. A path like "/httpdocs/uploads" therefore becomes "/httpsdocs/uploads", and UploadFile also stores that altered address back into the caller's UploadInfo. The fix is to change only the leading scheme: put "https" in front of whatever follows the first Scheme.Length characters of AbsoluteUri. Uri reports the scheme in lower case, so that length matches the start of AbsoluteUri. I am not using UriBuilder with a new Scheme. It would probably keep the old port number, and an http address on the default port could end up as https on port 80. Keeping the rest of AbsoluteUri untouched leaves host, port, path and query exactly as they were.

The tests should use paths that contain "http". The upload test needs a destination under "/httpdocs/uploads". After the refused handshake, it should check that info.Destination is the same address with only the scheme changed to https. The hash test should pass an http address under "/httpdocs/". It should then check that the request line the loopback server received starts with "GET /httpdocs/setup.sha1 ". That confirms the rewrite reached the wire with the path intact, and the existing Authorization check still confirms that the bearer header is sent.